The test list cannot show an overall result picture for a test, meaning pass, refer or unknown, because the test information object doesn't expose one. For a test of both ears, the list should show refer if either ear refers and pass only when every ear that has a result passes. Otherwise it should show unknown. This lets users read a test's outcome at a glance.

The test information class exposes display helpers such as ExaminerOrEmpty, but nothing that turns the two nullable per-ear results, ELeftEarTestResult and ERightEarTestResult, into one picture for the list. I'll add a read-only property that gathers the ears that have a value and maps them to an image from AppResources: PATH_TestRefer, PATH_TestPass or PATH_TestUnknownResult. Refer takes priority. If any ear is Refer, DiagnosticInvalidResponse or HearingLossSevere, the result is refer. Pass requires at least one result, and every present result must be Pass, DiagnosticValidResponse or HearingLossNormalHearing. With no results, or with a mix that includes some other value, the result is unknown. I compare through int casts, which works only if the ear-result values share numbering with AudiologyTestResult. That still needs a look. This needs the System.Drawing, System.Linq and QuareVel.Properties usings.

A single-ear test where the other ear is null should judge by the ear that is present. Tests should pin down both null (unknown), one refer with one pass (refer), pass with null (pass), the diagnostic and hearing-loss values, and any other value such as a non-severe hearing loss, which should fall to unknown.